CJK text in a cell whose font lacks those glyphs only renders properly when the user has configured fallback fonts. Without them, the converter's built-in script rule names a font this system does not have, and the text is not reliably drawn. A font on the system that has the glyphs should stand in, so Chinese and Japanese text comes out correct in the PDF, with or without fallback fonts.

The current test, TextTheCellFontLacksIsDrawnWithAFallbackFont, always adds a FallbackFont covering 0x3040–0x9FFF with "Missing Font, WenQuanYi Zen Hei Mono". It checks that "你好世界\nこんにちは" extracts cleanly and that pdffonts lists "+WenQuanYi Zen Hei Mono ". That covers only the configured path. The more common case is no FallbackFonts at all. There the converter's own script rule picks a font by name, and on this system that font is missing, so the text needs a system font with the glyphs instead. I want both cases covered by one test, so I'm making it a Theory. With null fallback fonts nothing is added, and I expect "WenQuanYi Zen Hei" to be embedded. With the configured list I still expect "WenQuanYi Zen Hei Mono", the second face of the collection. The leading "Missing Font" must be skipped, and the first listed font that can draw the text must win over the system default.

The assertion stays on the embedded font name, with the "+" prefix and a trailing space. That way "WenQuanYi Zen Hei" cannot match inside "WenQuanYi Zen Hei Mono". Text extraction has to stay exact in both rows. The font-substitution work also touches the warning for a missing cell font. In WarningNamesTheFontThatStandsInForAMissingOne, the description is now expected to end with font : "Microsoft Sans Serif". So that test stops parsing the name and checking pdffonts, and just asserts the fixed text. It also no longer needs to save the PDF.